The percent-encoding helpers in CocoaBag use a clumsy flag-and-result pattern that makes two short methods hard to read. Rewrite them so the intent is obvious at a glance. Behaviour must stay exactly the same, including returning null when no URL coder is registered.

Right now RemovingPercentEncoding and AddingPercentEncoding each copy the null check on CocoaBag.urlCoder into a local bool, declare a result variable, assign it in both branches, and return it at the end. The only real logic is this: if urlCoder is set, delegate to it; otherwise return null. The extra variables hide that, and the same pattern appears in the time-zone converter and the device factory helpers, which I'm tidying the same way. I'll test the condition directly and return early from each branch. I'm deliberately not changing the null fallback to returning txt unchanged, even though that might seem friendlier. Callers are documented to check for null, so changing it would alter behaviour in a refactor.

The comments explaining the null return stay, next to the final return. Tests should pin both paths: with a coder registered, the result comes from urlCoder unchanged; with urlCoder null, both methods return null rather than the input.